In the single-store export for the SELLEBEX DUET 3.1.0 format, the store ID written to ASO records is chosen backwards when no alternative symbol is configured. A configured StoreSymbol is ignored in favour of the row's warehouse symbol, and when StoreSymbol is empty the empty value is written out. The ID should be StoreSymbol when it is set, and the row's warehouse symbol only when it is empty. That way exports carry the store identifier the operator configured and never a blank one.

Today, with AllStoreExport false and StoreSymbolAlternative null or empty, the ternary that sets aso.ID_MAG tests whether StoreSymbol is null or empty. When it is, it returns StoreSymbol, so an empty or null ID is written. When StoreSymbol is set, it returns reader["SymbolMagazynu"], so the configured value is never used. The two branches are simply swapped. The comment above the block describes the same wrong behaviour. The fix is to swap the branches so that a set StoreSymbol wins and the row's SymbolMagazynu is the fallback. This matches the shape of the all-store branch, which falls back the other way. I am keeping the existing nested ternary rather than pulling it into a helper, to keep the change small. The same inverted expression exists in the VELVENIX 3.4 ASO mapper and gets the identical correction.

The alternative symbol still takes priority, and the all-store branch stays as it is. If both StoreSymbol and the row value are empty, the result is still empty, which is now only possible when the data itself lacks a symbol. A test should pin down four cases for single-store mode with no alternative. With StoreSymbol set, ID_MAG equals StoreSymbol. With StoreSymbol empty or null, ID_MAG equals the row's SymbolMagazynu. With an alternative set, ID_MAG equals the alternative. The all-store path should be checked to keep its row-first behaviour.